When a player resolves a cloud save conflict by taking the cloud save, the game says the save is synced, but it may not be. On import the game can add to the save (for example, the nation in use), so the device's save no longer matches what the cloud holds, and the conflict can come back later. After taking the cloud save, the device and the cloud should hold the same save, and the synced status should be true. The cloud save tests should cover this case.

Right now `TakeCloudSave` in the controller imports `cloudSave` through `CloudSave_GameInterface` and sets `syncState` to "tCloudSynced" straight away. It assumes that the imported save and the device's save are now the same. That is not guaranteed, because importing can add data, such as the nation in use. So the device's export can differ from the cloud copy while the status still says they match. The next comparison then reports a conflict that the player thought they had settled.

The direct fix is to do what the upload path already does. After importing, I call `SendSave` with `ExportGameSave()`, so the cloud receives the save as it stands on the device. I prefer this to trying to predict or strip whatever the game adds on import. Sending the real export keeps the two copies identical no matter what the import changes. The sync state is then probably set by `SendSave` when the send finishes, not assumed in advance. I still need to check how `SendSave` sets `syncState`, both on success and on failure.

The test has to change with it. Taking the cloud save now starts a coroutine, so the click on TakeCloudSave needs a few frames to finish. I set the nation and finished missions to 2 only after the first sync, so the cloud copy holds 0 missions and the preview shows 0. After "TakeCloudSave", the status must read "The save is synced." After `Run.Again`, the finished mission count must be 0, which shows the cloud copy really was taken.